The notification helper and nearby Android code compare the OS version against bare numbers like 23, 24, 26 and 31. They cast the SDK level to int to do it, and they pass a bitwise-complement cast where "all defaults" is meant. Readers have to remember which API level each number stands for, and a typo in a number would compile without complaint. Please make these version checks and flag values say what they mean by using the platform's named values. Behaviour must stay exactly the same on every Android version the app supports.

Right now every version gate in this notification code casts `Build.VERSION.SdkInt` to int and compares it with a literal. Below 24 the app label is set as the content title. At 26 and up the notification goes to the "standard" channel, and `Init` creates that channel. At 23 and up the code reads active notifications in both the schedule path and `Clear`, and between 23 and 25 the defaults are set with `(NotificationDefaults)~0`. At 31 and up the pending intent gets the Immutable flag. The comments next to these checks already say "API 23", "API 26" and so on, so the numbers are documented only in prose, and the code itself carries no meaning.

`SdkInt` is already an enum of type `BuildVersionCodes`. That means I can compare it directly against named members and drop the cast. M is 23, N is 24, O is 26 and S is 31. `<` and `>=` on the enum compare the underlying values, so every branch selects the same path as before. I'll keep each operator exactly as it is: `< N` for the title and `>= O`, `>= M` and `>= S` for the rest. Flipping any of them would move a boundary version into the wrong branch. For the defaults, `~0` sets every bit, and `NotificationDefaults.All` is meant to express "all defaults", so it should carry the same meaning. I'll still check that the binding's All member has the value that matches "every default". A named member that covered fewer bits would quietly drop sound or vibration on 23 to 25.

Another option would be small helper properties such as an "is Oreo or later" check. That adds a layer for something the enum already expresses, and it still leaves numbers inside the helpers. Comparing against the enum keeps each check readable right where it is used. It also matches how the map code will read once its location-permission check makes the same switch.

The same cleanup extends past this file. The location-permission property in the map code gets the same enum comparison. The permission request passes the activity's request-code constant instead of the bare 1, and the comment there says that value must match what the activity's result handler sees, so it probably needs a look to confirm the constant really equals what the handler checks. The GPS check uses the provider name constant instead of the "gps" literal. One thing to verify is that the Android binding the project compiles against includes the `S` member. If it doesn't, that comparison fails to build, so I need to check the target framework.

Since this is meant to change no behaviour, a useful test pins the boundaries. It should assert that the enum members used have the values 23, 24, 26 and 31, and that `NotificationDefaults.All` has the value that corresponds to every default. The schedule logic could also be run at SDK levels 22, 23, 24, 25, 26 and 31 to confirm the title, channel, defaults and pending-intent flags come out as they did before. A smoke run on one device below 26 and one at 26 or above would cover the channel versus defaults split.